The map code identifies alliance building kinds, tile targets and tile types through several overlapping enums: UnionBuildType, MarchTargetClass, TileType, MapTileObjectType and MapOccupy.Nobody. These are scattered and do not line up with the shared entity definitions. This helper file should move to the consolidated names. Its return detection, super-mine check and territory check must behave exactly as they do now.

In this file, GetMarchStepType treats a march as a possible return when vo.TargetType equals MarchTargetClass.Tile. It then compares the target against the own castle position and the tile one step diagonally up from it. The super-mine check casts childType to UnionBuildType and tests that it lies between Mine and gold_mine inclusive. The territory check accepts WorldProp.Child equal to Occupy or Fortress. These enums are being replaced by a single alliance-building enum in SoltaTo.Entity with Fortress 1, Occupy 2, MagicMine 3, Mine 4 and gold_mine 8. The target comparison becomes MarchTargetType.FootPrint. The old numeric values of UnionBuildType and MarchTargetClass.Tile still need a look, and I'd probably confirm that FootPrint carries the same value as the old Tile member.

Keeping an alias or a conversion layer would leave two vocabularies alive, so I am renaming in place, the same way the UI and tile-request files switch to MapEntityType. The range check depends on enum order. Under the new values it covers 4 through 8 inclusive, so any child value in that gap also counts as a super mine, including values that no named member defines. A test should pin down that Mine and gold_mine return true, MagicMine and Fortress return false, only Occupy and Fortress pass the territory check, and a march to either castle tile is still classified as a return.